The component chooser dialog has misspelled and vague names: a results list called `resauts`, a constructor parameter called `toolStripPanls`, and loop variables called `obj`. These make the code harder to read and search, and the misspelled parameter name appears in IntelliSense for anyone constructing the chooser. Rename these to clear, correctly spelled names without changing behavior.

The chooser does three things with the panel list. The selected-components property walks `_srcComponentList` and collects the panels whose `Name` appears in `lbSelected`. `InitialSettings` adds to `lbAvaiable` each name that is not already selected. The constructor seeds `lbSelected` from the list it is passed. All three use `obj` for the loop variable, and the property and constructor also carry the typos `resauts` and `toolStripPanls`. I'm renaming these to `results`, `panel`, and `toolStripPanels`. These are all locals or a parameter, so callers passing the list positionally don't change. A caller using a named argument with the old parameter name would break, so I'll search for `toolStripPanls:` to rule that out. The drag/dock code in another file uses the same `obj` loop over `_toolStripPanelExList`, so I'm renaming it to `panel` there too, for consistency.

I'm leaving `lbAvaiable` alone even though it is also misspelled. It is a designer-generated control field, so renaming it means touching the designer file and possibly resources, which is more than a local cleanup should risk. It deserves its own change. Behavior should stay identical: the same Contains checks, the same null guard on the constructor argument. A compile check and opening the chooser with an empty and a non-null list should confirm that.